The fund-detail manager analysis view builds its manager-card records with parameter names that no longer say what the values are. A slot called "first tenure duration" actually carries the manager's career length. "CAGR" is shown as the tenure return. The radar text is the raw radar comment. The uid is the manager uid, not a tenure uid. The company string is only a hint. Other presenters describe the same data differently. I want the manager-card fields to have one clear vocabulary that the analysis presenter uses consistently, so the view layer is easier to read and maintain. What the UI displays must not change.

The analysis presenter constructs manager-card visuals in two places. One is a lightweight path built from profile entries, which passes `duration` as both the tenure duration and the first-tenure duration and hard-codes "---" as the end date. The other is the full builder, which fills in the tenure rating, company, active-fund rows and tenure-history rows. Both use named arguments such as `TenureUid`, `TenureCagrText`, `TenureRadarInsightText`, `CompanyText`, `ActiveFundRows`, `TenureHistoryTitle`, `TenureRows`, `TenureStartDateText`, `TenureEndDateText` and `FirstTenureDurationText`. Several of these misdescribe their values. The uid is `entry.MgrUid`. The radar text is `RadarComment`. The "first tenure duration" is really career years.

The record definitions are getting clearer parameter names: `MgrUidText`, `TenureReturnText`, `TenureRadarComment`, `CompanyHintText`, `ActiveFunds`, `TenuresTitle`, `Tenures`, `TenureStartText`, `TenureEndText` and `CareerYearsText`. Every named-argument call site has to follow, or the build breaks. That includes this file and the uid-detail presenter, which moves to `GenderText`, `EducationText`, `BiographyText` and `MgrUidText`. The hover-readout record is renamed in the same sweep (`DateText`, `NavLabel`, `NavText`, `ChangeText`, `ChangeTone`).

I'm renaming rather than adding alias properties, because duplicate names would keep the confusion alive. Keeping named arguments instead of switching to positional ones keeps each call readable and makes any missed rename a compile error.

The values passed stay exactly the same. The profile-entry path still sends `duration` to both the duration and career slots and still sends "---" as the end text. The full builder still trims the radar comment and rating date, turning blank ones into null, and still emits the uid only when `MgrUid` is greater than zero. So the work is compile-level. Tests that read these properties, and any XAML bindings that reference them by name, probably need updating; I still need to check the bindings, because a stale binding fails silently at runtime. A test should pin down that each renamed property holds the same formatted value as before, especially that `CareerYearsText` gets the first-tenure duration and `MgrUidText` is null for a missing or non-positive uid.